The business-layer API classes pass the SQL Server database type to SpParameters under inconsistent enum member names, SQLServer in most places and MSSQL in at least one. All of them should use the single member name SqlServer, so the project builds against the current RdbmsType enum.

Here the agenda-wise report method builds a CommandExecutor, a DataSet with the "AgendaWiseReport" table name, and an SpParameters created with RdbmsType.SQLServer. After that it adds @BranchId, @AgendaId and the output @Rmessage. The RdbmsType enum probably now names the SQL Server member SqlServer, so SQLServer no longer resolves. The sibling API classes (AnySummary, admit card, challan detail, mess, period, stock and others) have the same SQLServer call. One diet-cost class uses MSSQL. I'm renaming at each call site because every one of them already targets SQL Server, and keeping an alias on the enum would leave two names for the same thing.

Nothing else about the parameter lists, directions or table names changes. Only the enum argument moves to SqlServer. Other files outside these classes probably still use the old names, so I need to search the whole solution for RdbmsType.SQLServer and RdbmsType.MSSQL. The main check is a clean build. If there are tests, a call through this report method should still reach SQL Server with the same parameters and return the "AgendaWiseReport" table.